Choosing "Open Project" on the start screen brings up the editor but never opens a project, so the user lands on an empty canvas. Toggling the grid only changes the button's tooltip; the canvas shows the grid change only when it next repaints. Both should take effect right away.

Timer2_Tick currently only redraws the "Aa" preview on PictureBox3. Nothing in Form1 reacts to the Open Project choice, so OpenProjectSub never runs on that path. I want the start screen to raise a public flag on Form1, probably from New_Project's Open Project tile, and have the next Timer2 tick act on it. I prefer this to having New_Project call OpenProjectSub directly, because a tick arrives only after Form1 is shown and Form1_Load has created openDlg and the graphics object. Timer2 already fires repeatedly, so it is a convenient place to hook in. I clear the flag before calling OpenProjectSub, so that if the sub opens a modal dialog while the timer keeps ticking, it still runs only once.

The grid toggle flips GridEn and the tooltip but never invalidates PictureBox1, so the canvas stays stale. The grid is probably drawn when PictureBox1 paints, so calling PictureBox1.Invalidate() at the end of the handler should be enough. Tests should check that one flagged tick calls OpenProjectSub exactly once and later ticks do not, and that each toggle repaints the canvas at once, in both directions.